The designer files for our authentication and settings forms, such as the portal password dialog, are hard to read. Every control type and enum value is written with its full System.Windows.Forms namespace, every member access has a `this.` prefix, event wiring uses the long explicit delegate form, and the section comments add noise. Other code in the project is written more tersely, so these files stand out and make reviews tedious. I want them shortened to the project's usual style, with every form looking and behaving exactly as it does now.

Right now `InitializeComponent` in `FormSenhaPortal` builds a top-down `FlowLayoutPanel` with 10 pixels of padding. The panel holds a username label and textbox, a password label and textbox, and a nested button panel with "&Entrar" and "Cancelar". Both textboxes are 240 wide and the password box uses the system password character. The form auto-sizes with GrowAndShrink, has a fixed dialog border, has no minimize or maximize boxes, and opens centred on screen. Every type is fully qualified and every member goes through `this.`. All of that works. The problem is only how it reads, and the same pattern repeats in `FormSenhaUGC`, `FormPreferencias`, `FormBiometria` and probably the other designer files in these folders.

The plan is to import System.Windows.Forms at the top of each file and use short type names. I'll drop the `this.` qualifiers, wire `btnEntrar.Click` with a plain method group instead of wrapping it in `new EventHandler`, and remove the per-control header comments. The one combined comment over the label and textbox block can stay. I'm choosing a using directive over a namespace alias because the file touches many types from that one namespace, and an alias would still leave a prefix on each one. `FormBiometria` also uses Font and Size, so it needs System.Drawing imported as well.

The main risk is name resolution once the qualifiers are gone. Inside a Form, several simple names are both a property and a type: `AutoSizeMode = AutoSizeMode.GrowAndShrink`, `FormBorderStyle = FormBorderStyle.FixedDialog`, and `btnCancelar.DialogResult = DialogResult.Cancel`. C# resolves these through its rule for a member whose name matches its own type, so the right-hand side still binds to the enum. `new Padding(10)` is looked up as a type, so the form's Padding property doesn't get in the way. `FlowDirection` has no same-named property on Form, so it resolves straight to the enum.

One thing the compiler won't flag clearly is a collision with our own namespaces. Types declared in the ZenvaTro.OIC namespaces that enclose these forms win over anything brought in by a using directive. If the project has its own `Button`, `Label` or `TextBox` there, the short names would quietly bind to it, or fail in a confusing way. I need to search the project for such types before relying on the short names.

The Visual Studio designer should still open these files, since it parses unqualified names and method-group event wiring. If someone later edits a form visually, though, the designer will probably write the long style back. That's worth knowing, but it isn't a reason to avoid the cleanup. The statement order is meant to stay exactly as it is, including the SuspendLayout and ResumeLayout pairs and the PerformLayout calls, because moving those could change the measured auto-size layout. No strings, widths or property values should change.

Since nothing should change in behaviour, a test should pin down the resulting form rather than the source text. It can construct `FormSenhaPortal` and check that AcceptButton is the Entrar button and CancelButton is the Cancelar button. It should also check that Cancelar's DialogResult is Cancel, the password box uses the system password character, both textboxes are 240 wide, and the title and label texts are unchanged. Similar checks on the other forms, plus a clean build with no new warnings, would confirm the cleanup is purely cosmetic.